The seed test that switches the site database to MariaDB checks that the news title stays required and that an application's JobId stays text. It does not check the column's edit field list, which 编辑表显示字段 (ChangeColDisplay) reads. If that list comes back empty or fails on MariaDB, editors cannot choose which fields the news edit table shows, and no test would catch it. The test should confirm that, on the converted seed, the news column's edit field list loads and includes the title.

On the MariaDB-converted seed, the test inserts a T_ColumnsConfig row for the news title, which is the column of table 10 named Title. It then asserts that Field.CreateByConfigID reports it as IsMust. After that it checks information_schema for T_Resumes.JobId being varchar. Nothing exercises the path that ChangeColDisplay uses to list a column's editable fields. That path goes through FieldFactory.Create(SitePublicEnum.Model.content, id).GetEditFieldList(out erMsg). It probably depends on the same config and table-column joins, and those could behave differently once the data is on MariaDB. I add the check inside the existing converted block, right after the required-field assertion, so that the T_ColumnsConfig row for Title already exists when the list is read.

The assertions are these. For the news column (id 1), the returned DataTable must be non-null, and erMsg is the failure message so that a database error shows up directly. It must also contain a row whose ColumnName is "Title". I match on the name rather than on a row count or a fixed position, because the seed may list other fields too, and their order is not something the test should depend on. Searching the rows with Cast<DataRow> needs System.Linq, which probably is already imported. erMsg must be declared earlier in the method; that still needs a look. The class summary also gets a short mention of this new check.